The method in the Lanneria monitor that supplies the divisor for the uptime percentages is called GetElapsedMinutes. It actually returns how many polls fall in the period, so the name misleads readers. Rename it so the percentage code reads correctly, with no change in behaviour.

GetPercentageText divides SampleCount and FailureCount by the value from GetElapsedMinutes and multiplies by 100. The comment there already describes these as shares of the polls in the period, for example 30 samples over 60 gives 50.00. The method also reads an interval from Service.context.Timeouts, and its own comment says the interval must be non-zero for the divisions to work. So what it returns is a poll count, not a number of minutes, and the local variable named interval makes this worse. I rename the method to GetPollCount and the local to polls so the divisions read as what the comment says.

This is a pure rename. The arithmetic stays as it is, including the unknown share going negative, which the comment says it can. Because the method is public, other callers of GetElapsedMinutes probably exist and still need a look before the old name goes. A test should pin down that the percentage text is unchanged, for example that 30 samples out of 60 polls still gives 50.00.